Numeric and enum code across the game is cluttered with casts that do nothing, such as casting an int to int or casting both operands of a division. This makes intent hard to read. Strip this noise while keeping every calculation's result exactly the same.

In the player update, the collision check casts `cell.cellType` to int and compares it with 0. That hides the meaning: it is asking whether the cell has a type. I want to compare against `World.CellType.None` instead. This only keeps the same behaviour if `None` is the zero member, so I need to confirm that in the enum. The sprite code casts `bodyType` to int before multiplying by 32. That cast is probably redundant because `bodyType` looks like it is already an int. If it were an enum, dropping the cast would not compile, so the compiler will catch that case. The same sprite line appears in another class, and I will clean both.

The fall-damage line is the one to read carefully. It casts `maxHP` to double before multiplying by `(jumpHeight - 200)/1000`. Whether dropping that cast changes anything depends on `jumpHeight`'s type. If it is floating point, `maxHP` is promoted anyway. If it is an int, the integer division already happens before the cast matters. I still need to check that type, and also check for possible int overflow. The HP-ratio divisions elsewhere keep a cast on one operand, so they still divide in floating point. A test should pin down fall damage at a few jump heights above 200, plus ladder and blocked-cell collision for cells of type None.